Printing a report has three faults. With chapter sorting, items inside chapters are not grouped by chapter order. The print fails with a null reference when an item has no documents collection. Reprinting to a path where the output file already exists fails because the move cannot overwrite it. Repeated prints should replace the old file, and the ordering and missing-document cases should work.

In the chapter-sorting branch, the items with a chapter are ordered with OrderBy on Chapter.SortingNumber and then OrderBy again on ReportAndReportItemCode. The second OrderBy throws away the first key, so chapter order has no effect. Replacing it with ThenBy keeps SortingNumber as the primary key and the code as the tiebreaker. Items without a chapter still come first, ordered as before. The SelectMany over ReportItemDocuments dereferences a null collection for items that have none. Falling back to an empty list skips those items, and the pdf filter still applies to the rest.

File.Move cannot overwrite an existing target, so when the final path already holds a file from an earlier run, the move throws an IOException. Calling File.Delete on the target just before the move fixes this. File.Delete does nothing when the file is absent, so the first print is unaffected. I am placing it inside the existing try so a locked file still reaches the IOException handler. The same fix is needed at the other temp-to-target moves in the RTF and export paths. Tests should cover three cases: chapter items come out in SortingNumber order, an item with null documents does not throw, and printing twice to the same path succeeds.